The simulation test checks that ticks only advance time while the runtime is started and that the clock stands still during a pause. It does not check what happens when the runtime is resumed. When a pause ends, the first frame should not count the whole paused interval as elapsed time. Otherwise the simulation clock jumps forward, and any logic driven by frame time sees one huge step. The test should cover resuming after a pause and confirm that the first tick afterwards advances time only by a normal, short frame.

Right now the test counts ticks with an Interlocked counter and an AutoResetEvent. It waits for three signals, pauses the runtime, and asserts that both the tick count and `simulation.Clock.Time` stay frozen across a sleep. It never starts the runtime again, so nothing checks the clock delta on the first frame after a resume. That is where a stopwatch that keeps running across a pause would show up as a single long frame. The counter also only tells me how many ticks happened, not when, so I can't inspect a particular frame's time.

I'll replace the counter with a list that records `simulation.Clock.Time` inside each Tick handler, under a lock because the handler runs on the simulation thread. I'll read the count through a small locked helper. Waiting becomes `SpinWait.SpinUntil` with the same 5000 ms ceiling, which removes the need for the event. Then I call `runtime.Start()` again, spin until the count goes past `pausedTicks`, and assert that `tickTimes[pausedTicks] - pausedTime` falls between 0.0 and 0.034. That index is the first tick recorded after resuming. The upper bound allows about two 60 Hz frames of slack for a slow test machine, while still failing clearly if roughly 100+ ms of pause leaked into the frame. The lower bound of 0.0 allows a zero-length first frame.

The existing pause assertions stay as they are, and so do the Invoke checks after them. I'm renaming the test so the name says it verifies that time does not jump over a pause. This needs `System.Collections.Generic` for the list. The test is timing-based, so the bound must stay loose enough not to flake but tight enough that the 150 ms or so of total pause time can't slip through.